The faces screen's bar and the Faces category's commands need readable, localised captions. The face-view commands are face only and full photo. The hub commands are name person and demo view. The plugin's own commands are change the person's photo, confirm, confirm all, enable face detection, licence setup and cancel detecting. Today the plugin's strings class has no typed accessors for any of these keys, so the bar cannot bind its buttons to translated text. Each command should show its caption from the string table, in the same way the existing remove-person question does.

The strings class in Elnolin.Plugins.FaceRecognition.Resources exposes each localised text as a static read-only property. The getter calls StringLoader.LoadString with a key of the same name, as IDS_PLUGIN_FACES_REMOVE_PERSON_QUESTION does. The faces view now has a bar with face only and full photo views, confirming all faces, face detection and the licence setup, and a person being renamed shows a name box. None of those captions has an accessor yet, so the bar cannot bind them.

I follow the existing pattern and add one property per key, with a getter that loads from the string table. I do not cache the values or add a lookup method that takes a key, because the existing entries call StringLoader on every get and bindings read them as static members. The keys come in two groups. IDS_FACES_ONLY_TOOLTIP, IDS_FULLFOTO_TOOLTIP, IDS_FACE_NAME_PERSON and IDS_DEMO_VIEW are named by MediaBrowser's face view and the hub, so I keep those exact spellings, including FULLFOTO, rather than renaming them to the plugin's IDS_PLUGIN_FACES_ prefix. The rest belong to this table and use that prefix. A short comment records this split so nobody tidies the names later.

Every key has to exist in the resource tables StringLoader reads, in each language. I still need to check whether the shared MediaBrowser keys resolve from this plugin's table or from the host's, because a missing key would probably show up as an empty or raw caption. The view's XAML also has to bind to these properties. A test should load each new property and assert that it returns a non-empty string, which pins the key spellings exactly.